TransferType and TransferStatus carry alias members (tt_recv, RecvFile and ReceiveOriented for ReceiveFile, and Transfered for Success). Because of them, the same value is spelled several ways across the code. Each value should have one name only, so that comparisons and assignments are consistent and easier to read and search.

Today TransferType declares tt_recv, RecvFile and ReceiveOriented as aliases equal to ReceiveFile. TransferStatus declares Transfered equal to Success. Callers use whichever name they like. The peer-message code checks `history.TransType == TransferType.tt_recv` and `history.Status != TransferStatus.Transfered`. The module constructor assigns RecvFile, and the receive paths and a test assign ReceiveOriented. The numeric values are what get stored in int_field3 and int_field1. So removing the aliases changes nothing that is persisted or compared, as long as the canonical members keep their positions. I leave ReceiveFile and Success where they are, and the explicit-value aliases had no effect on the ordering of later members.

I drop the aliases instead of marking them obsolete, because leaving them would keep the ambiguity alive. Every use has to be switched to ReceiveFile or Success, or the build breaks. I'll still search the whole project for the four old names to be sure none remain. A test should pin down that ReceiveFile is 0. It should also pin down that Success keeps its stored integer, so that existing history rows still round-trip.